When the Expedition Save Manager is closed and opened again, it comes back on whatever expedition was last opened instead of on the expedition list. It should always open on the expedition list, so each visit starts from a predictable place.

Today the plugin calls savePage.RefreshFromSource() just before showing the page. That rebuilds the list from disk and closes popups. It does not clear selectedExpeditionPrefix, so a reopened page still shows the last expedition's saves. There already seems to be an entry path whose comment says each entry starts on a fresh list with nothing open. The plugin should call OnPageEnter() instead of only refreshing, and that entry should reset selectedExpeditionPrefix to null before refreshing. I would rather reset in the entry hook than make RefreshFromSource forget the selection, because a plain refresh probably also runs while the user is inside an expedition and should keep them there.

The existing test already drills into an expedition and checks its saves. I'll extend it at that point. Press Escape, reopen via "Expedition Save Manager", and assert "EXPEDITIONS:" is on screen. Then click the 01/02/2025 line to get back to where the rest of the test expects to be.